Asking for help on a control whose own tag should not be used falls back to its parent's tag. If the parent has no tag, this throws a null-reference exception instead of just showing no help. Requesting help anywhere should never crash the form.

In both help-lookup spots in this form, when the first branch does not apply, the code takes the `else if` path and calls `this.ActiveControl.Parent.Tag.ToString()`. The surrounding guard probably only requires that the control's tag or the parent's tag is non-null, as it does elsewhere. So a control with its own tag but a null `Parent.Tag` reaches `ToString()` on null and throws. The assignment just below already uses `Convert.ToString(...)`, which returns an empty string for null.

I'll use `Convert.ToString(this.ActiveControl.Parent.Tag)` in the condition too. A null tag then compares equal to "", the branch is skipped, and `helpKeyIndex` stays empty, so no help is shown. This matches the assignment and the wording elsewhere, and is shorter than an explicit null check. The same pattern appears in many other forms, so each one needs this change. A test should trigger help on such a control and assert that nothing throws and no help appears.